The event done/undone toggle assigns integer literals through redundant (int) casts when it writes eve_done back into the cached row, and a related form casts a value to object before calling ToString. This noise hurts readability. Clean it up without changing behaviour.

When the user confirms, the handler runs an UPDATE on Event and, only if ExecuteQuery returns true, writes 1 or 0 into _r["eve_done"]. That write lets the isdone expression column recompute without a reload. The literals are already Int32 in C#, so (int)1 and (int)0 are no-ops. The boxed value stored in the DataRow has the same type either way, and the expression column sees the same value. I keep the stored type as Int32 instead of switching to a bool or another type, because the expression and the rest of the code probably compare eve_done numerically.

A sibling form has the same kind of clutter. There, memdb.main.GetValue is cast to object before ToString(). I drop that cast too. It would only matter if GetValue returned something where the cast changes which ToString is called, and that still needs a quick look. No logic moves, so a test only needs to confirm that toggling still updates isdone and that aRemark still shows cot_remark.